The updater misbehaves in a few places. When several BUSINESSDOC installs are registered, the matching install can pick up the SERVICENAME of an earlier one if it has none of its own, so the wrong service may be handled. Registry keys and a font are opened and never released. Files unpacked from the update archive can come out with zeros at their end. Each install should use only its own settings, and extracted files should be complete.

In the registry scan, the loop over subkeys whose names start with "BUSINESSDOC" sets `serviceName` only when the subkey has a SERVICENAME value, and the variable is never cleared. If a non-matching subkey sets it and the matching subkey has none, the stale value carries over, as the existing comment admits. I clear `serviceName` to empty at the start of each BUSINESSDOC subkey so the value always belongs to the subkey being read. I also wrap `srvKey` in a using block. The root keys collected in `lst` are closed before the `findRootPath` check, so they are released whether or not a path was found. I want to check that nothing uses those keys after that point. A test should register two installs, the first with SERVICENAME and the matching one without it, and expect an empty service name.

Two smaller fixes. The bold `Font` passed to `cmt.AddText` is created on each pass and never disposed, so I dispose it with a using block. That relies on AddText copying the formatting rather than keeping the font object, which I still need to confirm. In the zip extraction, one `buf.Read` on a decompressing stream can return fewer bytes than `res.Length` and leave zeros at the end. SharpZipLib already has `StreamUtils.ReadFully`, which loops until the buffer is full and throws on a short stream, so I use it instead of writing my own loop. A test should extract an entry large enough to need several reads and compare its bytes with the source.